Three combat and kingdom calculations misbehave. The attacker's troop advantage pushes the chance in the wrong direction, even though the comment says a stronger attacker should lower it. When a general's following is below 50, that branch never sets the ambush rate, so it can keep a value it should not have. Computing a kingdom's domination rate crashes when the king is its only general. Each should give a sensible result.

In the aZF calculation, the comment says the force gap, half the leader gap and one fortieth of the troop gap each push the base down when the attacker is stronger. The force and leader terms subtract attacker minus defender, but the troop term subtracts defender's army minus attacker's army. A bigger attacking army therefore raises aZF. I will swap the operands so all three gaps share one orientation. The clamp to 5..90 and the random jitter stay as they are. In the rate branch for a party under 50, outRate and capturetRate are set to 500 but ambushRate is never assigned. It probably keeps whatever value it held before, so I will set it explicitly to 0 there.

Kingdom_GetDominationRate averages Loyal over the generals other than the king. LINQ's Average throws on an empty sequence, so a kingdom with only its king crashes. I will project the values to double and use DefaultIfEmpty so the average becomes 0. The count term b already yields 0 in that case, which fits. Tests should check three things: aZF falls as the attacker's troops grow, with the rand fixed; ambushRate is 0 for a party below 50; and a king-only kingdom returns a rate instead of throwing. Other callers that average over possibly empty general lists still need a look.